The café and the shop each build their own pause and hint panels, and the two copies have drifted apart. The shop's hint panel has no "turn off tips" button, while the café's does. Both scenes should build these panels the same way, so that players get the same buttons in each and later fixes only need making once.

Right now the café builder sets up PanelPause inline: a UIPanelPause plus resume, restart, levels, main menu and settings buttons. It sets up PanelHint inline too: a UIPanelHint with its text and close button, plus ButtonSkip and ButtonTurnOffTips wired to tutorials.TurnOffTutorials. The shop has its own ShopPauseWindow and ShopHintWindow that do nearly the same thing. Its hint, though, never adds ButtonTurnOffTips, and its pause adds the resume button last instead of first. That drift is the real problem. Copies that live apart keep diverging.

I'll move both builders next to MessageBox and SettingsWindow, since those are already shared, and have both scenes call them. The only real difference between the scenes is what resume does: ui.Unpause(true) in the café and UIManagerShop.I.Unpause(true) in the shop. So I'll pass resume in as an action rather than branch on the scene. The hint builder takes the TutorialManager for the turn-off-tips button. That means the shop now gains that button, and its builder has to have a tutorials instance in scope, which probably already exists but still needs a check. For wiring the close button, I'll keep the shop's approach of holding the created object, instead of the café's transform.Find("ButtonClose") lookup. Button order within the pause panel should not matter, but I'd check that nothing depends on sibling index. A test should build each scene and confirm that both panels have all five pause buttons and all three hint buttons, with resume calling the right manager.